When a new return is opened and the user answers No to the Form 5500-SF question, the return goes on as Form 5500. The filed forms summary on Page 1 should then list exactly "Form 5500", so users can see which form they are filing.

On a new return, the form-type branch runs when lstrUseShortForm is "0" or empty. It colours and selects the first tree node, so the screen opens as Form 5500. It does not record that choice anywhere. The filed forms list probably reads use_shortform_ind from biz_auth_access, and on a new return that value is still blank, so the summary grid can't tell which form applies. The fix is to write use_shortform_ind='0' in that branch, so the stored state matches what is on screen. A display-only workaround in the grid would leave the two out of step again, which is why I'm not doing that. Writing '0' when the value is already '0' does no harm. The query has no where clause, so it needs a check that biz_auth_access holds only the current return's row.

The test opens a return with an empty argument, clicks cmdNo on "Form 5500-SF Page 1", and asserts that RALVIVOPage1 is showing. It also asserts that the pdfDesc column of dgvShowPDFSummary holds exactly one entry, "Form 5500".